The update manager misbehaves in several ways. An "update exists" completion event fires even when the web check was cancelled, failed or found nothing, so subscribers see a wrong or second result. Download preparation crashes when the same download URL shows up more than once. After an application update installation error, the code goes on as if every file had been copied. Worst, the cleanup that runs on failure deletes the application's real files named in the manifest instead of the staged update copies. Failed or repeated updates should leave the installed application intact and report one accurate outcome.

Right after `state.ResetWebQueryState()` the code builds a `CheckForUpdatesCompleteEventArgs` with `CheckForUpdatesReturnCodes.UpdateExists` and raises it. Nothing checks whether the result means anything, so an earlier cancel, connection error or no-updates result is followed by an "update exists" event. The other update-check path has the same fault and is getting a guard on `updates.IsValid`. I'll wrap this block in `webUpdates.IsValid` so both paths agree. I'm assuming `IsValid` is false for cancelled, failed and empty checks. I still need to confirm how it gets set.

When download paths are built, `downloadURLToLocalPathDictionary.Add(npg.DownloadURL, ...)` runs in three loops: new plugins, plugin updates, and the explicit plugin list. If a URL appears twice, whether within one list or across the new-plugins and plugin-updates lists, `Add` throws and preparation stops. The value depends only on the URL and `destinationLocalPath`, so a repeat maps to the same local path. I'll assign through the indexer so a repeat simply overwrites with the same value. I'd rather not dedupe the lists up front. `GetTotalPlugInsSize` is summed per list, and changing the lists could change the size totals and other behaviour I haven't traced.

In the install path, when installation fails the code sets `state.InstallationError`, raises `InstallStates.InstallationError`, and calls `RestoreAppUpdateChangesAndCleanUp(appUpdates)`. Then it falls through to the code commented "All files have been copied with a success". So after reporting an error and rolling back, it carries on with the success steps. An early `return` after the rollback ends that path at the error.

The worst fault is in the manifest cleanup. Under `appUpdateManifest != null` it loops over `FileUpdates` and deletes `AbsoluteTargetPath`, which is the live target file, not the downloaded copy. If this runs on failure, it destroys the installed files that the rollback is meant to protect. The staged copies sit beside their targets with a `.123Update` suffix, so I'll check for and delete `AbsoluteTargetPath + ".123Update"` and fix the comment to match. The empty catch stays as it is, since cleanup is best effort. I should look at every caller of this method to make sure none of them actually meant to remove targets.

Tests should cover these cases. A cancelled or empty check raises no `UpdateExists` event. A plugin list with a repeated `DownloadURL` prepares without throwing and gives one map entry. A forced installation error leaves target files untouched, removes the `.123Update` files, and skips the success steps after the rollback.